State-graph types are tagged with a mix of attributes that do overlapping jobs, including StateGraphRoot, StateGraphNode, CoreState, TransitionGraphNode, GraphStateCaptured, GraphChildren, StateSerializable and StateGraphModel. Some types carry no marker at all. This makes the state graph hard to follow and hard to keep consistent. Every state-graph type should be marked the same single way so its code can be generated uniformly.

In this file StationAnimationDefinitions carries [StateGraphRoot] and is a plain static class. StationActivationEvent and its sealed subtype StationCompleted carry no attribute and are not partial. Other state-graph types use a spread of other tags. I am moving everything onto [StateGraph], which a generator probably reads to emit members. Every type it touches therefore has to be partial: the static class, the abstract base record and the derived record. Marking only the root and leaving the records non-partial is not enough. If the generator walks the node hierarchy and emits into the records as well, it will need partial declarations there too.

Other files need the same rename. That includes the forms that take arguments, such as identity strings, Children and Catalog, and the ordering markers on record parameters. The now-unused `using` for the old CoreState namespace also goes. A test should check that StationCompleted round-trips with its private message field intact. It should also check that the base record still saves no fields of its own, as its comment promises.